Several things break with ordinary inputs. A connection string whose value contains '=' (such as a password "a=b") loses everything after the second '='. A SQLite connection string that names the database before its data source does not end up with the right server address. Chunked migration (MaxRowsPerRead) fails when the primary key column name needs quoting, for example one with a space. On MySQL and SQLite it also fails when the key is a non-string type such as datetime. These are realistic schemas and credentials, and they should parse and migrate correctly.

The connection string parser splits each setting with Split('='), so "pwd=a=b" becomes three pieces and only "a" is kept as the value. Only the first '=' separates key from value, so I'll limit the split to two parts. Keys never contain '=', so nothing else in the parsing has to change.

The DatabaseName setter, when the provider is sqlite, calls Path.GetDirectoryName on serverAddress to build a path. If "database=" comes before "data source=", serverAddress is still null at that point. The setter then works from a missing address, and the test expects ServerAddress to come out as the data source given later. The simplest fix is to skip that adjustment while serverAddress is null. The data source setter probably takes over once it arrives, but I still need to check how the two setters interact so the order of keys doesn't matter.

In the migration loop, every chunked query uses primaryKeyColumn.ColumnName raw in both WHERE and ORDER BY, while the table name is already escaped. A key like "logged at" produces broken SQL. I'll compute an escaped column name once per iteration with source.GetEscapedTableName, the same identifier quoting the table gets, and use it in the mssql, mysqlprov and sqlite branches alike. Reusing that helper keeps the quoting style per provider consistent instead of adding a second quoting scheme.

The harder part is the non-string key branch on mysqlprov and sqlite. It appends lastPrimaryKeyValueInDataTable unquoted, and that value is just the ToString() of the last row's key. For integers that works, but a DateTime turns into culture-formatted text with spaces and slashes, which is not a valid literal. I could quote it and pick a fixed date format, as the mssql branch does for DateTime and Guid by quoting. But then I would be guessing at how each engine stores and compares dates, and that is fragile on SQLite where dates are text. Binding the typed value as a parameter lets the provider convert it properly. So I'll keep the raw object from the last row in lastPrimaryKeyValue alongside the string, and use "> @LastPrimaryKeyValue" in those two branches. A per-iteration lastPrimaryKeyParameter carries it to where the data adapter is created, and a parameter is attached only when it is non-null. That null check covers the first read, where there's no previous key and no WHERE clause. String keys on those providers and the mssql branch keep their quoted literals; I'm leaving them alone to limit the scope. The "@" name works for the MySQL and SQLite ADO.NET providers I expect behind mysqlprov and sqlite. Whether mysqlprov ever goes through an OleDb-style provider with positional markers still needs a look.

Edge cases: the parameter is created fresh for every chunk, since a new adapter is built each iteration, so nothing leaks between reads. The out-of-memory retry path rebuilds the SQL and parameter from the same saved value, so retries stay consistent. A primary key value can't be DBNull, so the non-null check is enough to tell whether a previous row exists.

Tests should pin down three things. A password containing '=' survives parsing. A SQLite string with database before data source yields the right ServerAddress. A migration with MaxRowsPerRead set to 1 over a datetime primary key copies all rows in order: on SQLite with a bracketed, space-containing key name, and on MariaDB with a plain name. With one row per read, every chunk after the first relies on the escaped name and the bound parameter, so a regression in either shows up as missing or duplicated rows.